The glass check box raises its change events wrongly. Setting Checked raises CheckedChanged even when the value does not change. Setting CheckState directly never raises it. Hover and press state changes fire CheckStateChanged although the check state is untouched. Handlers should see exactly one CheckedChanged when the checked reading really flips and no false CheckStateChanged.

The painting is also off. Changing Appearance does not always repaint. A translucent BackColor can get the parent drawn twice. Each hover glow paint leaks a path. All of this should behave like a standard check box.

Right now the Checked setter only changes CheckState when the value differs, but then always calls OnCheckedChanged and Invalidate. A caller that sets Checked to its current value gets a spurious CheckedChanged. The CheckState setter raises CheckStateChanged and repaints, but never CheckedChanged, so code that sets CheckState misses it entirely. OnControlStateChanged fires the checkStateChanged delegate, so every hover or press looks like a check state change to subscribers.

I want one place to decide when CheckedChanged fires, and that place is the CheckState setter. There I note Checked before storing the new value and compare it afterwards. The Checked setter then just delegates and needs neither its own event call nor its own Invalidate, because CheckState already repaints. Indeterminate counts as checked, so moving between Checked and Indeterminate raises only CheckStateChanged. Setting Checked to true while Indeterminate does nothing, as the existing comment intends. OnControlStateChanged keeps its virtual hook for derived classes but raises nothing.

For painting, the Appearance setter refits the size under AutoSize, but a refit only repaints if the size actually changes. Switching between the box and button look always needs a fresh paint, so I add an explicit Invalidate. The background draws the parent whenever BackColor.A is below 255. When the control has ControlStyles.SupportsTransparentBackColor set, the base already paints the parent, so I skip the extra draw in that case. The glow brush is built from a GraphicsPath returned by GlassUtilities.RoundedRectangle that is never disposed. I hold it in its own using block. The sibling radio and other glass controls have the same patterns and get the same fixes.

Tests should check four event cases. Setting Checked to its current value raises nothing. Unchecked to Indeterminate raises CheckedChanged and CheckStateChanged once each. Indeterminate to Checked raises only CheckStateChanged. A control state change raises no CheckStateChanged. An Appearance switch should invalidate the control even when AutoSize leaves the size unchanged.